Two problems in `BaseEnemyDrops`.

First, `SetCreatedAt` and `SetUpdatedAt` ignore the kind of the `DateTime` they receive. A local time is stored as if it were UTC, so timestamps are shifted by the machine's offset. Local times should be stored as the correct instant. Unspecified times should still be read as UTC so existing callers keep working.

Second, a failed save leaves the object in a bad state. After an exception, later saves of the same object silently do nothing, and its stored/modified flags can disagree with the rolled-back database. A failed save should leave the object ready to be saved again.

Today the two DateTime setters subtract a UTC epoch from whatever value they get and store the whole milliseconds. When the value's Kind is Local, that subtraction does not convert it, so the stored number is off by the local UTC offset. The doc comments admit this by warning that the input is assumed to be UTC. I want a Local value converted with ToUniversalTime before the subtraction. Anything else, Unspecified or Utc, stays as it is now. I am deliberately not calling ToUniversalTime on every value: for an Unspecified value it would treat the time as local, which would silently change what current callers store. Truncation of sub-millisecond fractions stays as is. The comments and doc warnings need rewording to match.

The save problem comes from the re-entrancy guard. DoSave sets isAlreadyInSave to true and clears it only at the end of the happy path. If DoInsert or DoUpdate throws, the flag stays true, and every later DoSave on this object skips all work without any error. The existing comment even says so. I'll wrap the body in try/finally so the guard is always cleared. That covers every exit path, which a catch-and-rethrow would not do as cleanly. The reset of isModified stays inside the try after the write, so a failed write leaves the object marked as modified.

There is a second, subtler state problem in the transactional Save. If DoSave inserts successfully and sets isInDB, but a later step or the Commit fails, the rollback removes the row while the object still believes it is stored and unmodified. A retry would then run an update on a missing row, or skip the write entirely. So I'll capture isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. The earlier method that also commits and rolls back needs isAlreadyInSave cleared in its catch as well. It probably sets or relies on that flag outside DoSave's own guard, and I still need to check exactly how it uses it so the reset does not clash with a caller that is already mid-save.

Edge cases include a local time that falls in a DST transition, where ToUniversalTime resolves the ambiguity on its own, and DateTime.MinValue-style values, which still produce negative millisecond counts as before. Re-entrant saves through related objects still hit the guard as intended, because within DoSave the guard is only cleared when the outermost DoSave for this object finishes.

Tests should pin down several things. A Local DateTime passed to either setter stores the same millisecond value as its UTC equivalent, and an Unspecified value stores the same number as before. If an insert throws, a second Save actually writes the row. If the failure happens after a successful insert but before commit, the object ends up with isInDB false and isModified unchanged, so a retry inserts again.